The reload tilt in Reload is inconsistent. The first tilt works, but on later reloads the object starts from the rotation left over from the previous return instead of from zero, so the tilt drifts. Each reload should tilt from 0 to -animationValue on z and then come back to 0.

Inside the coroutine, rotateTo is built as Euler(0, 0, -animationValue) and the Rotate coroutine runs over 0.1 s from rotateFrom. After a 0.4 s wait, rotateFrom is reassigned to the current world rotation of MainObject so the return can run to zero. That reassignment is never undone. The next pass begins its tilt from whatever rotation was captured mid-sequence, not from zero. So the tilt's start depends on history, and the comment already admits this behaviour.

The fix is to set rotateFrom to Euler(0, 0, 0) right before each tilt. The return leg still captures the live rotation, which matters if the tilt has not fully landed, and I update the comment to say so. I could instead use a local variable, as is being done in Repertir.prenesi, but rotateFrom is probably a field that other code reads, so I reset it rather than restructure. A test should run two reloads back to back and check that both start at zero and reach -animationValue.